When a configuration uses the String Control 250/30 or 100/12 connection option and the strings have to be split across two boxes, the cable calculation sizes the box cable for all strings instead of the larger half. This makes the suggested cable sections too thick. The two-box split should work for these options just as it already does for 125/25 and 250/25.

Right now the condition that decides whether strings are split across two boxes only checks two options. It fires when cmbConnOptions has strAnschlussStringCtrl12525 selected and IsStringControl12525Possible(1, …) returns 2, or when strAnschlussStringCtrl25025 is selected and IsStringControl25025Possible returns 2. In that case dIMaxGak is dIMpp times uiStrings/2 plus uiStrings%2, which is the heavier box. The 250/30 and 100/12 options never reach this branch, so they get the full-string current even when their own check says two boxes are needed. I'll add two more clauses in the same style, pairing strAnschlussStringCtrl25030 with IsStringControl25030Possible and strAnschlussStringCtrl10012 with IsStringControl10012Possible, each compared to 2. This keeps the one place that decides the split. I could map each option to its check instead, but that is a larger change than this fix needs.

Odd string counts still round up onto the heavier box. I should also see whether the strings-per-box label and other places that branch on 12525/25025 need the new options too. For the test, I'll take 16 strings of A-60M 280 modules on two 100/12 boxes. It should show "8 Strings" on the box label, and the thinnest box cable section offered should be 35.